When no target server is set, live packet capture should still work and keep the replies that any server sends to this machine. Right now a null target breaks capture instead of letting it watch all servers. Capture without naming a server in advance matters to users.

In OnPacketArrival, the packet handler drops SYN segments and anything not addressed to localIP. It then compares the source address with targetServer.ToString(). SetIP already lets local be null so that Open picks the first IPv4 address. A null target gets no such treatment, so with no target this line calls ToString on null and probably throws for every packet. The fix is to run the source check only when targetServer is non-null. That way a null target means "any sender", which matches how a null local is already handled. I'll also update the SetIP doc comment to say so.

The shared queues in NMConsole now get filled from the capture thread while the form drains them, so they need locking as well. A live test should pin this down: with SetIP(null, "127.0.0.1"), a reply from a listener on 127.0.0.2 should come through as one datagram whose payload matches.